Trend data of the flag biofeedback and base biofeedback kinds is not grouped under the biofeedback category, and index trends are not grouped under FFT. These trends are probably handled wrongly wherever the category mapping is used. Each should report its correct parent category.

The category mapping switches on a TrendBaseDataType and returns a broader group. BFB_SYM, BIOFEEDBACK and BIOFEEDBACKTOTAL map to BioFeedback, and spectral values such as HBAND, HFO and EXPR map to FFT. FLAG_BIOFEEDBACK, BASE_BIOFEEDBACK and INDEX have no case here. They probably fall through to whatever default the switch has, so any code that groups trends by this category treats them as uncategorized or puts them in the wrong group. The fix is to add them to the existing case groups beside their siblings. A separate branch or special handling in callers would scatter the classification, and this switch is plainly the single place where it belongs.

I still need to check that these enum members exist, and that INDEX really is FFT-derived rather than some other group. It is also worth checking whether callers switch on the group result in ways that assumed these types were absent. A test should assert that all three values map to their intended categories and that the existing members keep their current mappings.